The capture-the-flag step in the field war end-to-end test is flaky. The player walks to the blue flag and back by holding a key for a fixed time, so on a slow frame they fall short and the flag is never taken or never carried home. The test should reach the flag and the home base reliably, whatever the frame rate.

Right now the CTF part of the test holds D for 1.2 seconds, waits a second, taps the crow flag mob, then holds A for 1.2 seconds and expects the red team's capture with score 30 on Ep1WarBoard. How far the player gets depends on how many frames run during the hold, so a slow frame can leave the player short of the flag, or short of home. The blue flag sits at x 30 and home at x -30. My plan is to stop trusting a duration and check position instead. The client reports a line starting "Player  at (" followed by the x value, and I can read that with p.Until. The walk then becomes a loop: read x, stop once a predicate on x is true, otherwise hold the key for 0.25 seconds, wait 0.3 seconds and read again.

Short steps mean I overshoot little. I use thresholds of x at least 24 and x at most -24 rather than exact values, and I still rely on the existing "within reach" tap helper for the flag. The loop is bounded: an assert fails after 40 tries and includes the last position line in the message, so a stuck player shows where they stalled instead of hanging the test. The x text is parsed with the invariant culture so a decimal comma can't break it. After arriving I wait 1 second so the move reaches the server before the tap or the capture check.